The string service can only test whether a string is null or empty. Code that works on plain text, not an open document, needs two more things from it. The first is to replace several ranges of a string with the same new text and learn where each replacement ends up. The ranges use the parser's 1-based line and offset positions. The second is an array holding a given number of copies of one string. Without these, each caller has to map lines and offsets to string positions itself and work out how earlier edits shift later ones. That is easy to get wrong.

Today IStringService has only IsNullOrEmpty, and StringService just forwards it to String.IsNullOrEmpty. For a live IDocument, queued replacements are bound ranges, and the document moves them as earlier edits land. A bare string has no such binding. So for text I have to turn each SourceRange into character positions and compute the resulting ranges myself. The filling helper is trivial: allocate the array and assign the value count times.

For the replacement I first record where every line starts, splitting on '\n'. A SourcePoint then becomes a position: a line below 1 maps to 0, a line past the last maps to the text length, and otherwise it is the line start plus offset minus one, capped at the length. An end before its start is raised to the start, so a backwards range becomes an insertion point. I could apply the edits back to front so positions never shift, but then the reported ranges for earlier replacements would still need fixing up. Instead I sort the ranges by start while keeping their original indices, walk forward, and copy the gaps and the new text into a StringBuilder. As I go I track the current line and offset, which gives each new range's start and end directly in result coordinates. The results are stored by original index, so callers get them in the order they passed.

Edge cases: null text, null new text and a null range array all count as empty. A range that starts before the end of an earlier-applied one is skipped entirely. Its slot in the output array stays unset, so callers that might pass overlapping ranges need to check for that. Array.Sort is not stable, so ranges with equal starts may be applied in either order. Offsets count every character other than '\n', including '\r'. I also need System.Text for StringBuilder.

Any other implementations of IStringService probably need the two new members too. That still needs a look across the project. Tests should pin down several things: multi-line replacements and the line and offset they leave behind, results reported in input order when the input is unsorted, clamping of out-of-range lines and offsets, an empty range acting as a pure insertion, overlap skipping, and FillArray with a count of zero.